In the entity dialog, renaming a field re-sorts the entity's fields, but the list box rows do not follow the new order. Ticking Primary Key or removing the selected field right after typing a name can then hit a different field than the row the user picked. Each row must keep showing, and acting on, its own field after a rename.

When the field-name box loses focus with text in it, frmEntity writes the name into curEntity.Fields(lstFields.SelectedIndex) and calls curEntity.Fields.Sort() at once. The lstFields rows are never rewritten, so after the sort, row i and Fields(i) can be different fields. Worse, the focus usually moves because the user clicked chkPK or cmdRemoveField, and that click is handled after the sort, using an index that now points at another field. I will write the new name into the selected row straight away. I will run the sort later through BeginInvoke, so the click that took the focus still finds its field on the row it was made on. After sorting, I rewrite every row from curEntity.Fields and select again whichever field was selected when the sort ran. Nothing stays selected if nothing was.

The test adds "Name" and then "Id", moving focus to chkPK after each so that the rename and sort run. Adding them in that order means the sort has to reorder them. It then ticks PK on the current selection and selects the "Name" row. Last, it focuses and clicks Remove. Exactly one field must remain, named "Id", with PK set.